In the Groups tab, a search with the criterion "Fertilizer App is:" ignores the crop year the user picks. If I pick Urea and crop year 2024, the group also picks up fields that got Urea only in another year, such as 2025. The search should match only fields that received the chosen fertilizer source in the selected crop year. This matters because groups are used to act on a specific season's fields, and a group padded with fields from other years leads to wrong edits and reports.

In the group-find code for the fertilizer criterion, the search already reads the crop year from the first entry of SelectedYears into cropYear. It also decides equalSource from the operator. It then calls getFertilizerAppsBySourceName(Guid.Empty, sourceName, equalSource), which returns applications of that source across every year. From that list it builds rateApps, the distinct rates grouped by Rate, and goes on to pick fields. Nothing I can see in this stretch limits fertApps to cropYear, so applications from every year feed the rate list and the field matches. The cause looks simple: the year is parsed and then never used to filter the source lookup.

The narrowest fix is to filter the returned list right where it is built, keeping only applications whose CropYear equals cropYear. Everything downstream, including the distinct-rate grouping, then works on the right year's applications without further edits. An alternative is to add a year parameter to the GetData lookup so the query filters at the database level. That would touch the data layer and probably other callers, and I'd need to check who else uses that method. An in-memory FindAll is enough here and keeps the change local. Filtering before rateApps is built also matters, because otherwise the rate choices would still list rates that were only used in other years.

On edge cases, the comment near this code already notes that Convert.ToInt32 throws if SelectedYears is empty. That behaviour stays as it is, and the year filter doesn't change it. If no application matches the year, fertApps becomes empty and the group should simply end up with no fields from this criterion. I'd also want to look at whether the not-equal operator path relies on the same list; filtering by year is correct there too. Multiple selected years are a separate question: only the first entry is used, and I'm not widening that.

For the test, I'll build a fresh database with two fields, Upper and Lower. Upper gets a Urea application in 2024 and Lower gets one in 2025. I'll create a group "Urea fields" and make it current. Then I'll show the main form and switch to the Groups tab. I'll set criterion one to "Fertilizer App is:" and check its box. The selected values and years live in private fields, so I'll reach them through reflection, add "Urea" and "2024", and invoke buttonGroupFind_Click the same way.

The assertion pins down that getFieldNamesInGroup returns exactly Upper. This checks directly that the other year's field is excluded. The test should close the database and delete the temp file afterwards, as the neighbouring tests do.